Before estimating utilities, the "Ready to Estimate Utilities" dialog should show the prepared report text, but it currently appears without it. Separately, validation errors raised at the start are meant to reach the error handler that displays the message, and today they escape it instead.

The method sets up m_oExerciseAna and the reporter and then runs validation. According to the comment, failures are thrown so that "the catch block below shows the message." The try, though, only begins after the AcbcBuild is created. Any validation throw therefore escapes the handler, and the user probably gets an unhandled exception instead of the message. The fix is to open the try right after oAnalysisDlg is assigned, so it covers the validation and the builder setup. As the comment notes, nothing is built before that point, so the catch does not have to clean up a half-built state. I will still check that the catch and any finally code cope with oBuilder not existing yet, or being declared inside the try.

The second problem is that the Report2Form is created with its captions and help id, but strReport is never handed to it. I will set Report = strReport in the initializer. Tests should confirm that an invalid exercise produces the displayed message and that the dialog shows the report text.